The energy tests overlap and one of them is brittle. The zero-energy recovery test also walks through turning the timer off and on, repeating checks another test already makes, and it assumes the first user update sent to the server carries the energy. I want each test to cover one behaviour, and the server report of restored energy to be checked without depending on request order.

Right now RecoveryComesAtTheMomentOnlyWithZeroEnergyAndTheTimerOn does two jobs. It checks that UpdateTime leaves a non-zero tap_stamina of 3 alone. It then sets stamina to 0, calls SetDisableTimer and expects no recovery, calls SetEnableTimer and expects 500, checks the "Your energy went up by 500!" popup, and finally reads the first api/user/update form and expects energy to be "500". A later test in the class already asserts the same 500 recovery and the same popup text. The timer part is duplicated, so I am cutting the first test down to the zero-energy rule and dropping "AndTheTimerOn" from its name.

The server check should not be lost, so I am moving it into that later test, after its popup assertion. Indexing [0] is fragile: some other update may reach api/user/update first, or the first form may have no energy field at all. I will instead wait up to 5 with Runtime.RunUntil until some received form has an "energy" key equal to "500". That pins down that the restored energy really reaches the server, however other requests are ordered. Whether the timer-off case still has its own coverage somewhere else needs a look.